Several test classes under Sollavo.Etl.Tests.Jobs each define their own private `At` helper that resolves a slot under the "ReturnState/ReturnDataState/" prefix on a MefValueNode and returns the single value. The copies have drifted. One takes the fully qualified Taxes.Efiling.MeF.Model.MefValueNode and casts the result to string, while the others return object. This duplication makes the tests harder to maintain. We want every one of these job tests to read resolved values through one shared lookup. The assertions should spell out the full slot path and stay otherwise unchanged.

Right now each test class prepends the constant R ("ReturnState/ReturnDataState/") inside its own private `At`, then calls `root.Resolve(DataSlot.Parse(...)).Single().Value`. In this file the helper also casts the value to string. The other classes return object and let Assert.Equal compare it against a string literal. All of them do the same work with slightly different signatures. That is plain copy-paste, and any fix to the lookup would have to be made in every class.

I plan to lean on a single `At(root, path)` on the shared `Pipeline` test helper, which these classes probably already use to build `root` from map and value lines. I'll drop the private copies. The shared method should take the full path rather than bake in R, because R is a per-class constant and the helper should not assume a return prefix. So the call sites pass `R + "..."` explicitly. I keep R in each class so the assertions stay short. The other option was to move R into the helper as well, but that would tie the shared helper to one document root. If `Pipeline.At` does not exist yet, it needs adding with the same Resolve/Parse/Single semantics.

There is a typing edge case. This file's helper cast to string, so Assert.Equal bound to the string overload. With a shared helper that probably returns object, the comparison becomes an object-equality check. That still works because the resolved values here are strings. I need to confirm that every value these tests check is a string and not a boxed number. `.Single()` keeps its behaviour: a path that resolves to zero or several nodes still throws, and that is what these tests want.

The only thing left to change is the other job test classes, which get the same swap. The assertions themselves pin down the expected behaviour: same paths, same expected values, such as P1, P3 and P9 for SchFCA and MN, IA, IL and 9 for SchOS. That means the tests should pass unchanged once every class calls the shared lookup.